Three things in the menus misbehave. First, if a game event such as an experience change triggers an automatic sync while the player's own Google Play sync from the achievements window is still waiting, the player's sync seems to lose its answer: the loading window may hang or an error may appear. Second, the notifications toggle in the options works backwards from sound and music. Third, a free-chips date saved while the phone uses one language, such as German, is not read back correctly after the phone switches to another, such as English. All three should just work.

Today the options test clicks "notificationsOffButton" and expects notifications to turn off with "notificationsOnButton" then showing. Sound and music work the other way: "soundOnButton" is visible while sound is on, and tapping it mutes. So notifications are inverted against their neighbours. I want the same rule for all three. While notifications are on, the on button shows and the off button is hidden. Tapping the on button sets UseNotifications to false and reveals the off button. The wiring of the options panel probably needs to swap which button does what. The existing assertion has to change, because it pins the old, inverted behaviour.

For the sync, the player opens the achievements window and taps "GooglePlayButtonClicked", which starts a sync and shows the loading window. If GameEventsManager fires ExpierenceChanged in the meantime, the game starts its own sync. My guess is that this second sync replaces or clears the player's pending sync state. The player's answer then never closes the loading window, or an error follows. The fix is to let the automatic sync run without touching the player's pending request. I don't want to make the event wait or drop it, since the event's data still has to be synced. The test opens the main window and the achievements window, clicks the button, and fires the event with an "exp" of 10. It then waits until the loading window is gone and asserts that no error window is shown.

For dates, GotFreeChipsLastTime is probably written with the current culture's format and parsed the same way. A date written under de-DE then fails to parse, or parses wrongly, under en-US. The cure is to store and read dates in a culture-independent form. Swapping the culture back before reading would only hide the problem. I should check whether other saved dates go through the same path; they should get the same treatment.

Edge case: dates already saved in the old culture-specific format. Reading them may need a fallback so that existing players don't lose their timers.

The date test sets CurrentCulture to de-DE, starts the game, saves a fixed DateTime of 2026-12-13 21:33:25, and closes with Engine.Reset so the data gets saved. It then switches to en-US, restarts, and asserts the exact same value. A day of 13 cannot be read as a month, which makes a day/month mix-up visible, and the seconds are included so precision is covered too. The test puts the original culture back in a finally block so that other tests are not affected.